The media centre's saved home overview has to keep working now that the on-demand catalogue cache is keyed by source and kind, and the personal library's title filter takes an explicit shelf and sort order. Today the code that reads and writes the overview still builds the cache key from the source alone and filters saved rows the old way. The saved overview should appear again while catalogues load, with titles filtered through the personal library and kept in their saved order, so users see the familiar board immediately instead of an empty page.

Right now `ShowSavedHomeAsync` reads the snapshot through `HomeCache.ReadAsync`, passing `OnDemandCatalogCache.Key(source)`. The save path builds a `MediaHomeSnapshot` with the same per-source key. Elsewhere the catalogue cache is now addressed per kind: the loader calls `catalogCache.Get(source, kind, …)`, and another file builds file names from `OnDemandCatalogCache.Key(source, kind)`. So the single-argument key no longer fits the cache's shape and has to go from this file. The saved rows are filtered with `personal.Select(row.Titles, row.Continue ? MediaShelf.Continue : MediaShelf.None)`, and that call also has to follow the reworked signature.

The home snapshot is not tied to any one kind. It holds rows from every catalogue. I still need a stable key, so I pass `OnDemandKind.Movie` in both the read and the write, the kind that also replaces `Film` as the default selection. I could compose a key from every kind, but it would add nothing, because the snapshot is already scoped by entry id, country and language. What matters is that read and write use the same expression. If they differ, every lookup misses and the saved board silently never appears. Snapshots written under the old per-source key will probably no longer be found. That is an ordinary cache miss: the method simply returns and the catalogues load as usual.

For the filter, non-continue rows now pass `MediaShelf.All` instead of `MediaShelf.None`, and every call passes `MediaSort.Provider`. The personal-list path in the other partial file makes the same change. Provider order matters here because the snapshot stores titles in the order the board was built, and re-sorting them would rearrange shelves between the cached view and the live one. I should still check what `All` means inside `MediaLibrary.Select`, to make sure it really leaves a row's titles unrestricted. Continue rows keep `MediaShelf.Continue`.

A test should pin down several things. A snapshot saved by the save path must be found again by `ShowSavedHomeAsync` for the same entry, country and language. Titles must come back in stored order. A row that filtering leaves empty must be dropped, and if no rows remain nothing is shown. Continue rows must still use the continue shelf.